The magic number 0x7F000000u, used to mean "no object", is written out by hand all over the partial GameWorld class. It shows up in trace messages, in spell-caster bookkeeping, in store openers, in encounter checks, in Pazaak defaults and in area ids. Because the literal is repeated, it is hard to search for, easy to mistype, and says nothing about its meaning at each use site. The sentinel should be referred to by one descriptive name everywhere. Every value and behaviour must stay exactly as it is now.

Right now GameWorld falls back to 0x7F000000u wherever an object reference is missing. Examples are Describe(target?.Id ?? 0x7F000000u) in the item-use trace, the LastSpellCaster assignment when the caster isn't a creature, and the store opener captured as Leader?.Id ?? Player?.Id ?? 0x7F000000u before the deferred call. The same literal also appears across the other GameWorld partials: encounter-id checks, BlastMine resets, item Possessor filters, the AreaId fallbacks, the PlayPazaak default parameter and RunScript's caller argument. Nothing is broken. The problem is readability, and the risk that one copy drifts from the others.

I'll use a single named constant on GameWorld, Invalid, and replace every literal with it. It has to be a const, not a static readonly field, because PlayPazaak uses it as a default parameter value (opponent = Invalid), and that needs a compile-time constant. Since GameWorld is partial, one declaration covers every file. Some comments also name the number. The one about EncounterId differing should now refer to Invalid. The Destroy comment that mentions 0x7F000000 can keep the number, since it explains the value.

The values must stay identical. Everything here is uint arithmetic and the ?? fallbacks keep their types, so behaviour shouldn't change. I still need to check the rest of the project for stray literals, for example in scripting or session code, and decide whether those should use the shared name too. A test should confirm that Invalid equals 0x7F000000u. It should also confirm that a situated target still records the raw caster id while other targets with a non-creature caster get Invalid, and that OpenStore with no leader or player passes Invalid as the opener.